The test tool's command buttons and menu items don't enable or disable as the host's document changes. For example, a save command can stay greyed out after edits. Their enabled state should follow the current document automatically so users can use commands as soon as they apply.

RelayCommand passes Execute and CanExecute to its delegates, but CanExecuteChanged is a plain field-like event, and nothing in this class raises it. WPF calls CanExecute once when it binds and then waits for that event. The CanExecute delegates read the host's current document, which changes underneath them, so the UI shows a stale answer. One option is a RaiseCanExecuteChanged method that callers fire after each document change. That would mean finding every place the document changes, and those places live in BL code that knows nothing about the commands.

Instead I route the event's add and remove accessors to CommandManager.RequerySuggested. WPF then asks CanExecute again whenever it re-queries, for example after input or focus changes. RequerySuggested probably holds handlers weakly, so bindings don't leak. It needs WPF, though, and the new tests work at the BL level because WPF doesn't load under Mono. So the behaviour is best checked by hand or in a WPF-hosted test.